On UIParameter, the Id, Name and Obj properties can be set only once. A second assignment is silently ignored, so the getter keeps returning the first value. Assigning these properties again should replace the stored value, as property setters normally do.

Right now the Id, Name and Obj setters all go through AddValue. Its summary says the first value for a key wins and later calls with the same key are ignored. So once one of these properties has a value, any later assignment is silently dropped, and GetValue keeps returning the stale one. That write-once behaviour is surprising for a property setter and probably causes bugs wherever a UIParameter gets reused or updated.

I'll have the setters write straight into the values dictionary through its indexer, which adds or overwrites the entry. I won't change AddValue itself, because other callers may depend on first-wins. Its doc comment drops the line claiming that Id, Name and Obj can each be set only once, since that will no longer be true. The constructor takes a name and probably assigns Name, so I still need to check whether it relies on that first value sticking. A test should set each property twice and confirm the getter returns the second value. It should also call AddValue twice with the same key and confirm the first value is still kept.